The same omit lists of wildcard patterns for object types and paths are checked by two separate matchers. The Exchange change filter uses its own regex-based check, and the general change builder uses a hand-written recursive matcher. They can disagree on edge cases, and each has to be maintained on its own. Exchange and non-Exchange changes should be filtered by one shared rule, so an omit entry behaves the same everywhere.

Today the Exchange filter loops over `exchangeChanges.changes` in reverse. It drops an entry when its `strObjectType` matches `omitTypes`, or, for non-AAL entries, when its `strObjectPath` matches `omitObjects`. The private `IsOmitted` does the matching: it turns each hashtable key into an anchored, case-insensitive regex, mapping `*` to `.*` and `?` to `.`. It returns false for an empty value or a null table. The builder side probably does the same job in `ADChangeBuilder.OmitElement`. That code lowercases the value and runs a recursive `WildcardMatch` against the lowercased key. So there are two engines for one idea.

I'll make the Exchange filter call `ADChangeBuilder.OmitElement` directly and delete `IsOmitted` and the Regex import. Inside `OmitElement`, I'll swap `WildcardMatch` for `AD_Utils.IsInWildcards` so the wildcard rule has one home. I'm not writing a third matcher.

Some things still need a look. `OmitElement` has an early `return true` before its loop, so its handling of an empty value or a null table may not match `IsOmitted`'s false. I also need to check whether `IsInWildcards` lowercases the pattern, since the key is no longer lowercased before it is passed in. Tests should cover mixed-case keys, `*` and `?`, empty patterns, empty and null values, and AAL entries still skipping the path check.